In the battle map scene, the enemies' own abilities are not set up on their prefabs. The brute's smash, the wood witch's ravens and bear, the bear's frenzy, the deserter's net and the medic's healing do nothing in battle. They should work there, so that the fights play as designed.

The battle scene build runs BattleUnits, BattleTowers and BattleFlying, and none of them wires the enemy abilities. A new BattleAbilities step, in its own partial file, puts the EnemyUnitAbility components on the prefabs, along with their area colliders and the lists that set them off. I call it last in that sequence, probably because it looks up the enemy prefabs and the units' sprite transforms, which the earlier steps build. The medic is the one unit whose area and range have to turn with him, so he needs his own behaviour. The scene code already maps special unit names to types in specialUnits, so I add "Medic" with typeof(Medic) there rather than patch him up elsewhere.

One more thing changes in EnemyUnitAbility. Effects it spawns are flagged noSource, probably so that a healed or poisoned unit does not refer back to a source that is gone. A test should pin down that a brute beside the road smashes a tower, leaving it hurt by at least 10, walks on and can be killed, with no frozen unit and no errors.